Saving a DrivingLicenseAttachmentType record fails, on both insert and update. The SQL column list and SET assignments come out with the first column name missing its first letter, so the statement is invalid or targets the wrong column. Inserts and updates should produce correct statements.

In this file, the column list and the assignment string for the insert, and the assignment string for the update, are each built by adding pieces that start with a single comma, such as ",IsDeleted" and ",IsDeleted=@IsDeleted". Before they go to Utils.I and Utils.K, they are trimmed with Substring(2). That removes the leading comma and also the first character of the first column name. The values string is different: its pieces start with ",'", so Substring(2) is correct for it and I leave it alone.

The fix is to use Substring(1) for columns and assignments in both the insert and the update. I keep the parameters trimming with Substring(5) as it is. Other model files probably have the same mismatch between prefix and trim length, and several need the same kind of correction. Each one needs its own check of the separator it actually uses.

A test should insert and then update a DrivingLicenseAttachmentType. It should assert that the first column in the generated SQL keeps its full name, and that the values still line up with the columns.